The tutorial guide cannot be switched on at the moment. There should be a way to run the game with new-player guidance, so that a fresh camp starts in the first guided cut scene and resumes the guide where it was after a restart. When the guide is off, the features it unlocks should just be open.

Main's Awake already reads GAME_TEST into GameProp.Inst.IsTest. The guide gets the same kind of switch: GAME_GUIDE=1 sets GameProp.Inst.IsGuideOpen. MapManager then calls GuideManager.Inst.Start() after the task props wake, and only when the flag is on. When it is off, the existing branch already completes chapter 0 directly. A per-build setting could have been used, but an environment switch is simpler, matches GAME_TEST, and lets tests turn it on per run.

The guide scenes run on timelines, so TimelineManager needs its root before MapManager starts the guide. I load the TimelineManager prefab from resource_timeline_guide, parent it under Main, and hand it to TimelineManager.Inst.Awake in Awake. I load it even when the guide is off. Whether anything else touches it then still needs a check. A test should set GAME_GUIDE=1 and check three things: the first act hides the menu bar and task button, step 1 is saved, and a restart stays in the guide.